Saving a stock count bill that contains newly added surplus lines checks that no new line duplicates another line under the count's granularity: location plus lot, warehouse plus lot, location only, or area only. The check can miss real collisions. For example, if one existing line and two new surplus lines share a key, the bill is accepted. The check should reject a bill whenever a key occurs more than once and at least one of those lines is not a newly added surplus line, at every granularity. Otherwise the bill is saved with a new surplus line that collides with an existing one.

Each of the four granularity checks builds two groupings with StockCountDetailComparer. assignMentStockCountDetailComparerFunc groups all lines. stockCountDetailList groups only the newly added surplus lines. The current rule counts the groups with Count > 1 in each and throws when the two counts differ. That compares how many duplicate groups exist, not which keys they belong to or how many lines each holds.

This is where it goes wrong. Any key duplicated among the new lines alone is also duplicated among all lines, so the difference can only come from keys that are duplicated overall but not among the new lines. Take a key with one existing line and two new ones. It is a duplicate group on both sides, the counts cancel, and nothing is thrown, even though a new line collides with an existing one. The simple case in the comment still works: lines 2 and 5 share a key and only line 5 is new, so there is a duplicate overall but none among the new lines. A mixed group with more than one new line slips through. Set counts could also cancel across different keys in principle.

I want a per-key rule. A key that appears more than once overall is acceptable only if every one of its lines is new. So for each all-lines group with Count > 1, I look up the matching new-only group using the same comparer and compare its Count. If they differ, some existing line shares the key and the bill is rejected. I sum the Count of the matching new-only groups. When no new line has that key the sum is 0, so a group of existing-only duplicates is also rejected, as the old rule would have done. Since both groupings use the same comparer there is at most one match, so the sum is just a tidy way to cover the missing case. A dictionary keyed with the comparer would scale better than a nested scan. Bills are probably small enough that a linear Where over the new-line groups is fine, and it keeps the expression in the same shape in all four places.

The same expression goes into all four checks: location plus lot, warehouse plus lot, location, and area. Their quirks stay as they are: the warehouse-lot check nulls area and location, and the location and area checks ignore lot and location. The exception messages stay the same. The comments describing a "count-difference rule" need rewording to describe the duplicate rule, and the first comment's example still holds under the new rule.

Tests should cover each granularity with:
- one existing line and one new line sharing a key, which is rejected;
- one existing line and two new lines sharing a key, which is now rejected but was previously accepted;
- two new lines sharing a key with no existing line on it, which passes;
- two existing lines sharing a key with no new line, which is rejected;
- a bill without duplicates, which passes.

It is also worth confirming that the keys really follow each granularity. For example, two lots on one location should collide under the location check but not under the location-plus-lot check.